The per-sample audio loop in BinauralSource is harder to read than it should be. Its interpolated delay and filter-coefficient temporaries carry opaque A/B names, so you have to trace back to see that A means the left ear and B the right. The parameter setup also declares a behindGain constant that does nothing. I want the names to say which ear they belong to and the dead constant gone. Audio output must stay exactly as it is, since this is a readability cleanup and nothing more.

Inside the audio callback, each frame mixes the input channels down to mono and writes that value into the ring. It then interpolates two delays from dl/qdl and dr/qdr using u and reads them back with ReadFrac. After that it interpolates two low-pass coefficients from cl/qcl and cr/qcr and runs two cascaded one-pole stages per ear. The temporaries are dlA/dlB and cA/cB. Reading the formulas, A is always the left side (dl, cl, lpL) and B is always the right. That mapping is correct, but the names hide it. I'll rename them to delayL/delayR and coefL/coefR so they match the L/R naming already used by tDelayL, lpL, lp2R and the rest.

In the setup block, headShadow, headLift and behindGain are declared together as constants. I believe behindGain is never used. Before dropping it I still need a search of the file to confirm that. Since it is a local const, deleting it cannot affect any other code. headShadow and headLift stay where they are.

I'm deliberately not restructuring anything here. I won't factor the per-ear work into a helper or an array loop, because this code runs per sample and a plain rename is the smallest, safest change. The renamed variables are all local to the loop body, so nothing else needs updating. A test should feed a fixed input buffer through the filter once before the rename and once after, with the same parameters and a ramping u, and check that both output channels match bit for bit. That would show the left/right mapping was kept and that only the names changed.